The business classes still wrap exceptions with the older VSTLError helper. That helper no longer matches the application's naming for error wrapping. In bCustomerFreez, and in the other business objects such as bPMMaster, bDPClientMaster, bSkipcharges and bECSRBIINVALIDTRANS, every catch block should use the project's LANVOVEXError wrapper instead. Error reporting should then be consistent across modules, and callers should get errors from one place.

Each data method in bCustomerFreez catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). That applies to FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetRecordByCustNo. The wrapper tags the error with the method name and module, so callers receive a wrapped exception rather than a false return. The same pattern runs through the other business classes. The goal is to move all of them onto LANVOVEXError, which takes the same three arguments: the exception, the method name string and gModuleName. Because the signature matches, the simplest route is to swap the call name in place. Each catch keeps its method-name string and any Finally block that clears mobjData, so behaviour stays the same apart from which helper builds the thrown exception.

I could have added a shim that redirects VSTLError to the new wrapper. That would leave two names for one job, so a straight replacement across the files is cleaner. I still need to confirm that LANVOVEXError exists and is reachable from these classes. I also need to search the project for any VSTLError calls left behind, and decide whether the old helper should be removed afterwards. A test should force an exception in, for example, GetRecord and check that the thrown error carries "GetRecord" and the module name the way the old wrapper did.